The battle tests leave several behaviours unchecked. Nothing confirms that a stage's clear time on the score screen leaves out time spent paused. Nothing checks that a felled hero can leave from the revive screen for free and land back in the lobby. Chapter 2's first stage is abandoned right after its boss appears, so the combo fever bar, the boss camera and a full reward-level upgrade paid in gems are never exercised. I want the tests to play these paths through to the lobby and assert what a player would see.

The first battle test now plays stage 1 to its boss and then the score screen. It checks money and exp, then spends one reward upgrade (3/3 to 2/3) before collecting the drops. The revive test ends with the hero leaving from the pause screen. Chapter 2's first-stage test checks the opening dialogue, the boss dialogue (3014) and the boss's arrival, then gives up. So the score screen's LevelTimeLabel is never read. The revive screen's FinishBtn is never used. The fever bar and the boss camera are never looked at, and the upgrade is only checked on its count, never on its sign, its cost or a filled reward level.

The clear time needs a real pause. The server keeps a stage's time by the clock, so running frames quickly would not open a gap between wall time and game time. I will add a small RunInRealTime helper that steps EngineLoop.RunFrame at 1/30 s and sleeps 33 ms each frame. The first test clicks PauseBtn, runs three real seconds, then clicks ContinueBtn. A Stopwatch starts before EnterStage(1) and is read once the score screen shows. The label's number, with the trailing 秒 trimmed, must fall between 0 and (whole − 3000) / 1000. An exact value would be flaky, and an upper bound is what shows the pause was left out. Integer division only tightens the bound toward the true clear time, so it stays fair.

I will move the upgrade out of the first test and into the chapter 2 test, and extend it there. After a fever, each gain should be a combo or a critical one, so the sign sprite under UIEffectRoot can be asserted as dungeonscore_icon_combo or dungeonscore_icon_critical. The search skips the ScoreUIEffect sprite. Two upgrades should fill the level, which shows RewardLvMaxSprite. RefreshCostLab should read x1 then x2. The hero has no energy, so the upgrades cost gems. The test gets 30 gems up front through JsonSlot_SystemCmd.SendGMCommand("/additemmallmoney 30") and waits for the balance to reach at least 30. The first test then only clicks through the upgrade screen.

For the fever, a Bar helper reads the UISlider's sliderValue. The test waits for ShowFeverSlot/FeverProgressBar to go above 0, which the dummies of waves 211 and 212 should trigger when killed within the combo window. For the boss camera, right after the boss appears, Camera.main.name should be "BossCamera" and the hero's GameObject inactive. The camera must then hand the view back within 10 seconds. The stage is now finished through the drops, an optional level-up NextBtn and the lobby, then BackToMap. The old note that this stage "stays the next stage" no longer holds. Other tests that rely on chapter 2's first stage being next probably need a look.

In the revive test, after GiveUp the hero enters stage 2 again and waits up to 70 seconds for the revive screen. I record the gems, click FinishBtn and the OkCancelBox's OkBtn, and expect LobbyState within 30 seconds. PauseBtn should be gone and the gem count unchanged, then BackToMap.

The tests should pin down that the clear time excludes the pause, and that leaving from the revive screen is free and returns to the lobby. They should also pin down that the fever starts, that the boss camera hides the hero and then ends, and that two gem-paid upgrades with rising cost show combo or critical signs and fill the reward level. The first test's new name should reflect the pause instead of the upgrade.